When the launcher restarts in the same session, the Lua script loader keeps the lua assetbundle list from its previous run. Also, on a fresh install with no downloaded lua bundle, the loader never reports that it has finished. It should start clean each time and finish cleanly when there is nothing to load.

Right now the loader only creates `_luaAB` when it is null. A loader that ran earlier in the session leaves its entries in that dictionary. The only thing that empties it is `Host.NewLauncher`, which calls `LuaScriptLoader.LuaAssetBundle.Clear()` after `Engine.Restart()`. That ties the reset to one caller, so any other path that re-runs the loader would probably pick up stale entries. I'd rather the loader own its state and clear `_luaAB` itself right after ensuring it exists. Then I can drop the clear from `NewLauncher`. It is worth checking that no other code relies on the list surviving between runs.

The second problem sits in the coroutine's bundle path check. When `File.Exists(path)` is false, it yields null once and then falls through to build the URL and try to load a file that isn't there. It never sets `_isFinished`. Anything that waits on that flag would probably stall. When the file is missing I'll set `_isFinished = true` and `yield break`, because nothing has been downloaded yet and there is nothing to list. A test should check two things: a second run starts with an empty list, and a missing bundle file leaves the loader finished with no entries.